BuyGiftPanel does not build: its call to the shared title bar's UICommonTitle.Init passes a named argument, moneyStyleIsActive, that the method probably does not declare. The panel should compile and show its title bar as intended again: close button on, third option off, same three currencies.

In its setup, BuyGiftPanel calls m_commonTitle.Init with the title id 290, closeUIBtnIsActive: true, moneyStyleIsActive: false, and the money types (MONEYTYPE)2, 21 and 1. The compiler matches named arguments against the parameter names in the declaration. The third parameter now appears to be called showRefreshBtn, because CardExpandDecomposeUI's call is being moved to closeUIBtnIsActive: true and showRefreshBtn: false. That leaves moneyStyleIsActive with nothing to bind to, so the build fails.

The fix I want is to rename the argument and keep its value false and its position third. That way the three money types that follow are still passed by position after the named arguments, in the same slots. I could drop the names and pass everything by position, but the names make the meaning of the bool flags easier to read, and they match the other caller. The thing to check is that the whole project compiles. At runtime, the panel's title should still show the close button, hide the refresh button, and list the same three currencies.